Generating character bitmaps goes wrong at the edges. An 8-point font is rejected as too small even though its 13-row cell can hold the 11 rows a character needs. Ink that spans exactly 12 rows, such as "Åg", stays 12 rows tall instead of being cut to 11. Only fonts whose cell really is under 11 rows should fail.

Manipulate treats the border's topY and bottomY as inclusive rows, yet compares bottomY − topY with 11. When the ink spans exactly 12 rows the difference is 11, so the bottom is left where it is and the result is one row too tall. The overflow checks add topY to bottomY instead of testing bottomY against bitmapOriginal.Height. With ink starting 4 rows down in a 13-row cell, both sums exceed the height and the method returns null, so a usable font counts as too small. The width cap has the same off-by-one and lets 17 columns through.

I'll compare against 11−1. If bottomY reaches the height, I'll move the window up to start at Height−11 and reset bottomY from there. I'll return null only when topY goes negative. I'll count width inclusively too. While here, I'll dispose the bitmaps being replaced and the temporary pixel font. Tests should pin 10 and 8 points passing, 6 points failing, and "Åg" giving height 11. The dialog test also moves to 6 points.